Converting a screen point back to world space is wrong for a perspective camera that has been moved. The result does not land on the original point, so picking and cross-camera point mapping are off. Screen-to-world should undo world-to-screen, and swapping a point between two cameras should work too.

In the screen-to-world helper (probably ScreenToWorld) and in SwapPointSpace, the inverse matrix from MVPi is applied with a plain `mvpi * point`. Here the Vector3 is implicitly widened to a Vector4 with w = 0. The matrix's translation column is therefore ignored, which is why moving the camera breaks it. The homogeneous w is also dropped when the result is narrowed back, so there is no perspective divide. The forward step in SwapPointSpace already uses `mvp.MultiplyPoint`, so only the inverse half is broken.

I'll switch both inverse multiplies to `MultiplyPoint`. It treats the point as w = 1 and divides by the resulting w, which is what unprojecting a clip-space point needs. `MultiplyPoint3x4` is the cheaper option the API suggests, but it skips the projective row and the divide, so it would still fail for perspective. A test should pin down the round trip: take a perspective camera placed away from the origin, run a point through WorldToScreen and then ScreenToWorld with identity matrices, and check the result is back within a small tolerance.